Many source files in the application carry leftover using directives for namespaces they no longer reference. One example is a file in the Acc.Pay.Report namespace. The clutter hides each file's real dependencies and can couple builds to assemblies nobody needs. The cleanup should remove the dead imports and leave behavior unchanged.

This file in Acc.Pay.Report imports namespaces it probably no longer uses. Among them are Galnolor.CL and its Reg and Pas sub-namespaces, PersianDate.Standard, Acc.Pay.Report.Rpt, Acc.Pay.skit, Acc.Pay.pulse, and several DALC.Pay.PayReportTableAdapters namespaces. The ones that appear to be used stay: GeneralFRM.AminControl, System.Windows.Forms, DALC.Pay, cynevo.DataSet and System.Data.SqlClient. My guess is the body was reworked at some point and the imports never caught up. I am dropping only the dead imports and not touching the code, because renaming or restructuring would widen the change without reason.

The edge cases are extension methods and type names that quietly resolve through a removed namespace, such as a table adapter type or a date helper. I still need to check that nothing in the file depends on those. The same cleanup runs across many other files, so the check is that the whole solution compiles with no new errors or ambiguities. Behavior at runtime should stay the same.